Saving a Word document to a template or macro-enabled name gives the package the wrong main-part content type when the target is .dotx or .docm, or when the extension is in capitals (for example FORM.DOTM). Word may then refuse to open the file or treat it as the wrong kind. Separately, feeding a value into a legacy text form field whose text input has no default value fails. Both should just work.

When the DOCX document is saved, the content type for the main part is chosen from nameType, and only "dotmx" and "dotm" get the macro-enabled template type. Everything else gets the plain document type. A .dotx or .docm target ends up mislabelled, and because the comparison is case-sensitive, "DOTM" misses as well. I am basing the choice on the extension of the target name, lowercased, and adding branches for docm and dotx. SaveToDefaultWordFormat also reads oldname's extension case-sensitively, so "FORM.DOTM" never maps to docm. Lowercasing it there fixes that. The Word interop application also gets quit in a finally block, so a failed conversion does not leave Word running.

For the form field, the check for an empty default calls SelectSingleNode(".//w:default") and reads its w:val without checking for null. A textInput that holds only something like w:maxLength therefore throws. I am treating a missing default the same as an empty one. Feeding should then probably go the path that writes a fresh w:default. The tests need to pin down three things. Saving as "OUT.DOTX" must give the template.main content type. Opening form.docx under the name "FORM.DOTM" and saving as .docm must give document.macroEnabled.main. Feeding "CisloX" after its default is swapped for maxLength must produce a w:default of "Nove" in word/document.xml.